The project document can't yet be saved and reopened reliably through the shared document layer. The helpers for writing an object to XML and reading it back do nothing: serializing returns success without writing anything, and deserializing always returns nothing. Loading a PLC object from a folder does not load its program nodes or pick out the common C function. The save/open path in the head code does its own XML handling instead. Saving a project to a folder and opening it again should give back the same program tree, including the common C function, and the tests should be able to exercise this.

Right now the head code's save path builds its own StreamWriter and XmlSerializer for the PLC and for the CANopen config. LoadFromFile checks File.Exists, deserializes the PLC inside a try that treats InvalidOperationException as a failed load, loops over GetAllFuncNodes calling node.Load, and reads the CANopen file with another inline serializer. Meanwhile BuildHelper.XmlSerialize only returns true, XmlDeserialize only returns default, and PLC.Load(dir) only returns true. So any caller that goes through the document layer, like a test that saves with plc.Save and opens the project again, gets an empty or partial result.

I'm filling in the helpers with the same behaviour the head code already has. XmlSerialize writes through a StreamWriter. XmlDeserialize returns default when the file is missing or when the serializer throws InvalidOperationException. I'm moving the node-loading loop into PLC.Load. That method also has to restore _comCFuncProgram from the first entry of _cFuncPrograms.Programs. Deserializing probably doesn't set that reference, and a test expects ComCFuncProgram to be the same object as the single CFuncPrograms entry. I could have kept the inline code in the head and copied it into the document layer, but then the two copies could drift apart. Calling the helpers from the head keeps one path, and the error handling stays as it is.

Edge cases: a missing or malformed project file still gives false, because a null PLC means failure. For the CANopen file, the head still checks File.Exists first. A corrupt CANopen file now quietly leaves Canopen as null instead of throwing, which is a small change in behaviour worth noting. The first-entry rule for the common C function only holds if saving keeps that order, and I still need to check that. Separately, the PLC constructor now creates its parameters with new PLCParam(true), and I need to confirm what that flag means.

The tests should cover a new project having a single main program and the common C function. Adding, renaming and removing programs, with the main program refused on removal. Interrupt sets that start empty. And a project saved to a temporary folder that reopens with the same scan and timer-interrupt nodes and settings.